A device ID string cut short in the comma-separated layout, such as "THC2,00ABCDEF", should still give a usable descriptor. It should report an Unknown type, a version of "0.0.0" and an empty string form, so that a bad ID from a device does not break the caller.

The DevDescr constructor that takes an ID string sets strDescr and mediaType at the start. It then picks a parser by format: a comma after the first character selects the comma-separated field layout. It never sets version up front. So when the input stops before the version field, version probably stays unassigned, and VerStr or ToString may then fail or report something meaningless.

I will give version a zero FlashVer default in the same place, next to the other defaults, before any parser runs. The alternative is guarding in every parser branch or null-checking inside VerStr. The default is simpler, and it covers all three layouts, including ones that are incomplete in ways I have not considered. Any parser that does read a version still overwrites it. The test builds a descriptor from "THC2,00ABCDEF" and pins three things: the type is Unknown, VerStr is "0.0.0", and ToString returns "".